The array-helper and geometry APIs used by the mesh code have overlapping or unclear names. Some range copies call one helper while other code calls a similar-looking one. The geometry's per-point coordinate count is read through an accessor that the rest of the code base is moving away from. This makes call sites hard to read and easy to get wrong, for example by passing range bounds in the wrong order. The mesh helpers should use one consistent, clearly named set of calls, and their behaviour must not change.

The mesh helpers gather element node lists into a flat target array. For each selected row they find the row's start offset in the grid, work out how many nodes follow (tetra, segment or triangle), and call ArrayFiller.AppendRange with begin, end, the grid as a UIntVector, the current write position and the target. Each call returns the advanced position. ComputeAverageField and UpdateBoundsRange read the coordinate dimension through geometry.GetDimension(), and that value drives the per-point loops. Elsewhere in the project the same helpers are being moved to one vocabulary: CopyRange for range copies, FillSequential, Find and Sort. Geometry dimension reads go through GetRows(). Two copy entry points with the same shape and meaning is exactly the kind of duplication that lets mistakes slip in.

So I am pointing the three gather loops at CopyRange and the two dimension reads at GetRows, and leaving the logic alone. Before I do, I need to confirm that CopyRange has the same contract AppendRange had: (begin, end, source, destPosition, dest) in that order, and that it returns the position one past the last element written. Otherwise the running position in the gather loops would be wrong. I also need to check that GetRows returns the coordinate count per point (2 or 3). Both other callers and the Resize calls treat it that way, but it still deserves a look here.

Tests should pin down a few things. A gather over mixed element types must produce the same flat node array and the same final position as before. ComputeAverageField must still give the right centroid for 2D and 3D geometry. UpdateBoundsRange must still give the right min/max, including an empty range where first equals last.